The search report screen can crash when a search or filter runs before any option is picked in the search-by picker. Also, searching with an empty or whitespace-only box is treated as a real search. Searching should work without a chosen option, and blank input should not count as a query.

The filter step reads arrSearchBy[drpOption.SelectedIndex] directly. If the picker has nothing selected, SelectedIndex is probably -1, and the lookup throws an index-out-of-range error before the switch on filterKey is reached. I'll guard the read so that a negative index gives an empty filterKey. An empty key then falls through the switch like any unknown option, which probably leaves bindingContextProperty empty. I'd rather guard at the read than force a default selection, because a forced default would change what the user sees.

The later check on txtSearch.Text joins its three tests with ||. A string of spaces already passes the != "" test, so whitespace counts as a query. I'll join them with && so only non-blank text goes into the search and ordering branch. Tests should cover an unselected picker with no exception, and whitespace input taking the non-search path.